Importing a parameter text for this model drops every space from the values: a URL, topic, password or heartbeat string with inner spaces comes back squashed. Imported values should keep their spaces exactly as exported, so a save-and-reload round trip leaves the configuration unchanged.

Right now the import takes the whole text and runs Str.Replace(" ", "") on it before any regex runs. The patterns can then ignore spaces around "=" and ",", but every value loses its inner spaces. The comment even gives the example "APN参数 = cmnet , , , 0" turning into "APN参数=cmnet,,,0". The simplest fix is to match against Str as it is. The catch is any pattern that quietly relied on the stripping: keys written with spaces in the export, the way "Device Secret" is in other models, and lookups that only worked because the text was squashed.

For this file I expect the export writes no spaces around "=" or ",", so the patterns can stay. I still need to check every key pattern here against what the export actually writes. Any key that has an inner space needs an optional space, as with "Device ?Secret". The sibling importers get the same treatment. A test should export a configuration whose text fields contain spaces, import it, and check that the values come back unchanged. It should also check that every key is still found.